The factory-zero adjustment enums have no names for the states and error codes that the OEM balances (part 028) report. Those values cannot be mapped, so factory-zero adjustment on OEM balances is not represented correctly. The enums need to accept the OEM names, as they already do for other balance families.

Right now the factory-zero state enum ends at ReadyToFinish, followed by an alias group holding Initialized. The error enum ends at Failed. The OEM balances use names such as Done, Zero, ZeroPlusScale and SwitchingToPreplotMode for states. For errors they use GeneralError, RangeAxisTooClose, NotDoneTimedOut and similar. None of these parse today. Other enums in the project already take per-family names under a comment per part, and I'm following that pattern here.

Where an OEM name means the same thing as an existing value, I'll alias it so that no new state is created. SwitchingToPreplotMode maps to SwitchingMode and UnlockingService maps to AwaitingApprovedModeSwitch. Names with no equivalent get new values. This carries a risk. A bare member such as Done placed after Initialized takes its implicit value from Initialized. If Initialized is itself an alias, that value may collide with a real state, so I still need to check what Initialized equals. A test should parse each OEM name and confirm that the aliases equal their targets. It should also confirm that the new members stay distinct from the existing ones.